When groups are added to an items-bound outlook bar's source collection, the generated-groups list can get out of step with Items. Inserting a new group or refreshing keys can then throw an out-of-range error. Adding groups should never crash, even when the two collections differ in length.

In the Add branch of the collection-changed handler, each new group goes into _generatedGroups at i + e.NewStartingIndex. Some items are skipped with continue, and _generatedGroups may not match Items position for position. So that index can be past the end of the list, and List.Insert throws. Afterwards UpdateKeysFrom runs from NewStartingIndex to Items.Count and walks indexes up to Items.Count. It probably indexes _generatedGroups inside the loop as well, which fails the same way when that list is shorter.

I'll clamp the insert position to _generatedGroups.Count with Math.Min, so an index past the end becomes an append. I'll also make the key-update loop stop at whichever is smaller, Items.Count or _generatedGroups.Count. That is a smaller change than rebuilding the mapping between items and generated groups, and it keeps the current order whenever the indexes are valid. The earlier part of UpdateKeysFrom, before that loop, still needs a look for similar indexing. A test should add several groups at once, some of them skipped, at an index near the end. It should check that nothing throws and that the keys of the groups that were generated are updated.